This control has its own copy of the code that measures how wide a string is actually drawn, and it is used to centre labels on their marks. That logic appears to exist already in the shared Common helper. I want the control to use the shared version so there is only one measuring routine to keep correct, with the results unchanged.

Today MeasureDisplayStringWidth builds everything itself. It creates a throwaway Control, gets a Graphics from it and makes a StringFormat. It sets one character range covering the whole text and calls MeasureCharacterRanges inside a 1000 by 1000 layout box. It then takes the bounds of the first region, disposes that region and returns the width truncated to an int. The finally block disposes the format, the control and then the graphics, in that order. The region is disposed only on the success path. A null text throws at text.Length inside the try, so the cleanup still runs. Keeping a private copy of this means any fix made in one place can drift from the other.

I want to turn the method into a one-line call to Common.MeasureDisplayStringWidth(text, font), keeping its public signature so callers and OnPaint are unaffected. I can't be sure the shared version matches this one until I check it: the 1000 by 1000 box, truncation to whole pixels, a null text throwing, and release of what it created even when measuring fails. I also need to update the doc comment to say that Common does the measuring and the cleanup. A test should show that this method returns exactly what Common returns for a sample string and font, and that a null text still throws.